Two gaps in the Web API. Requests and responses are never logged, so API traffic leaves no trace for troubleshooting or auditing. A URL that matches no route gets the framework's default not-found response instead of the API's own consistent error. Both are wanted.

Right now `Register` adds only `RequestHandler` to the message handlers. It swaps in `ELLERIXChatExceptionHandler`, maps attribute routes, and sets the snake-case resolver. Nothing records the request and response pairs. Because only attribute routes exist, an unmatched path falls through to Web API's stock 404 body, which doesn't match our error envelope. I'll add a logging delegating handler after `RequestHandler`, so it probably sees whatever `RequestHandler` has already decided. Then, after `MapHttpAttributeRoutes`, I'll register a catch-all route on "{*url}" pointing to an Error controller's `NotFoundActions`. It has to come after the attribute routes so it only catches leftovers.

The logging handler and the Error controller still need writing or checking. The handler probably writes through our text logging, so I should check how it treats large or streamed bodies. Tests should confirm two things. First, an unknown path returns our formatted not-found response. Second, existing attribute routes still resolve.